Data from the server is coming through half-empty. Plans, order history, user info, the login QR, OSS tokens, model marks, smart marks and recognised regions keep only a few of their fields, and the rest stay at their defaults. The screens built on them show blanks or wrong values. Separately, asking for recognition again on an earlier result, identified by its stored result name instead of a fresh upload, returns nothing. Every field the server sends should reach these objects. Re-recognising an earlier result should return its regions without uploading the image again.

Every response in this class is turned into a model with the plain `ToObject<T>()` call, which uses Json.NET's default settings. The target types are view-model classes deriving from ReactiveObject, and that base carries `[DataContract]`. When Json.NET sees that attribute it switches the whole type to opt-in: only members marked `[DataMember]` are read. Any unmarked public property, which is probably most of them, is silently skipped. That is why the objects come back partly filled.

I could mark every property with `[DataMember]`, but that means touching a long list of model types. It is easy to forget on the next property, and the attribute on the base type is not mine to remove. Changing `JsonConvert.DefaultSettings` globally would also work. However, it would alter serialization everywhere in the app, including code that may rely on the opt-in behaviour. So I'll keep one static `JsonSerializer` here and give it a contract resolver. Its `CreateProperties` ignores the member-serialization mode it is handed and always asks the base resolver for `MemberSerialization.OptOut`. Then every `ToObject` call in this class passes that serializer, so all public properties are read. That covers the QR, user, plans, history and OSS calls, the mark-part cases in `ToModelMark`, `ToSmartMark` and its data variants, and the region parsing in `TGetSmartMarkResInfo`. The `MarkType` enum conversion is trivial, but I'll route it through the same serializer for consistency.

There are edge cases to think about. Under opt-out, ReactiveObject's own public members, such as its change-notification observables, become candidate properties too. That is probably harmless, because payloads don't use those names and they likely have no setters. It still needs a check that contract creation doesn't throw on them. Members marked `[JsonIgnore]` should still be skipped, so anything deliberately excluded that way stays excluded. One more concern is static initialisation order. Static fields initialise in textual order, so I need to confirm that nothing created before `json`, such as the shared `netCommunication` instance, deserializes during its own construction. If it did, it would see a null serializer.

The re-recognition failure is in the caller. In `RecognizeAsync` the call to `TGetSmartMarkResInfo` sits inside the branch that only runs when `ResImgName` is empty. Because of that, the ternary choosing `ResImgName` over `resMarkPath` can never pick `ResImgName`, and a set `ResImgName` falls through to null. I'll move the call after that branch, so an upload still happens when there is no earlier result. With a result name, the recognition request goes out directly using that key. The existing early returns on a failed upload stay inside the branch.

Because `TGetSmartMarkResInfo` is now reached with either an uploaded file's address or an earlier result's order number, its summary should say so. I'll describe `Item1` as the key asked about. That is worth confirming against what the server actually returns in `url` for the order-number case. The `RecognizeAsync` summary also needs rewriting, because it currently states that the method returns null whenever `ResImgName` is set.

A test should deserialize a sample payload into a ReactiveObject-based model, for example `SmartMarkResInfo` or `PayComboInfo`, using properties without `[DataMember]`. It should assert that they are populated. It should also check that a `[JsonIgnore]` member stays untouched. For recognition, a test with `ResImgName` set should show that `TGetSmartMarkResInfo` is called with that key, that no upload happens, and that the regions come back. With `ResImgName` empty, a failed upload should still yield null.